The Excel reading helpers in Pellarex.Common name the value read from a cell `value1`. That name says nothing about what it holds, and it appears in three places: the row-to-JSON loop, `ReadCellContent`, and the method that adds a header-named `JProperty` to `entity.JProperties`. We are cleaning up placeholder names across the codebase, so these should get a meaningful Italian name in keeping with the surrounding code. Behaviour must not change at all. Every conversion, fallback value and property name has to come out exactly as it does today.

Today `ReadCellContent` starts a local `value1` as a single space. It then switches on `cell.Style.Numberformat.Format`. "0" converts to Int32, or 0 when the text is blank. The four decimal formats convert to decimal, or 0M. "mm-dd-yy" and "dd/mm/yyyy" become a DateTime, using FromOADate when the value is a double, or `DBHelper.NullDateValue` when blank. The default branch tries decimal parsing on the text, falls back to the raw text, and gives string.Empty when the cell is blank. The method that fills `entity.JProperties` repeats this switch inline. It is guarded by a non-blank check on `cell.Text`, resets a null result to " ", and builds the JProperty from row 1's header text. The loop near the top calls `ReadCellContent` and stores the result in another `value1` before building its JProperty.

Nothing is broken here. The issue is readability: `value1` looks like a leftover placeholder, and the same name appears in three scopes. I'll use `valoreCella` ("cell value"), which fits the Italian vocabulary already used in the file, such as `valore` and `excelWorksheetTeste`. The sibling cleanup gives placeholders descriptive names in the same style, for example `sbDettaglio`, `datiBilancio` and `dataPresuntaConsegna`.

I could also fold the duplicated switch in the JProperties method into a call to `ReadCellContent`, since the two bodies look almost identical. I'm not doing that in this pass. There is a null-to-space fallback, and the default branch has a condition I haven't checked in both copies. The blank-text guard also sits around the whole thing. Merging them belongs in its own change, where someone can confirm the two truly match. This change stays a pure rename and nothing else.

For edge cases, each variable is local to its method or loop body, so the rename cannot collide or shadow anything. I have to check the new name is free in each scope. In the loop, `valore` already exists as the filter value compared in the `i == 1` check. `valoreCella` differs from it and doesn't shadow it, but I should take care not to touch the `valore` comparison. Every assignment in every branch has to be renamed, including the initial " " and the null check. If one is missed the compiler flags an unknown identifier, not a silent change, so partial edits get caught.

Nothing outside this file refers to these locals, so no callers need updating. The other files in this cleanup are separate renames and inlinings, and they don't depend on this one.

A test should pin down the output of `ReadCellContent` for each format branch: an integer cell, a "#,##0.00" cell, a date stored as a double, a blank date returning `DBHelper.NullDateValue`, numeric text in a General cell, and a blank General cell returning string.Empty. It should also check that the JProperty path uses the header from row 1 and the same converted value. The same tests must pass before and after the rename.